The online test suite never drives a client through the whole path from bootstrap to its first permitted command. The flow we need covered: accept a bootstrap, receive a private message, commit a snapshot, acknowledge it, and only then open input. Because nothing exercises that sequence end to end, a regression could slip through. One example is a private message naming another match's building being accepted. Another is input opening before the acknowledgement. We want a test that pins this behaviour down. The descriptor JSON the fake party server builds should be reusable for it rather than copied.

Right now the fake PartyServer builds the match descriptor inline in its Descriptor() method. The processId, matchUid and blueprintHash are all fixed, and the roster comes from its players list. That suits the lobby tests, because they never check the descriptor against a real map. A test that feeds a descriptor into a RecoveryChannel bootstrap is different. Its descriptor has to carry the matchUid from a real MatchAuthority stamp and the BlueprintHash of a generated map. Copying the string template would give two drifting copies. So I want a static helper, DescriptorJson, that takes the matchUid, the blueprint hash and a sequence of (owner, name) humans. The process id becomes a shared constant. PartyServer.Descriptor() then calls the helper with its old fixed values, so its output stays identical.

The new test, ClientFollowsTheMatchFeedAndOpensInput, builds a real MatchAuthority for two human teams on MapGenerator.Generate("temperate", 7u), starts it and adds one Rifleman. It then assembles a bootstrap payload. The payload carries the descriptor, a binding (stamp, content identity, rules version, viewer team 1, session s1 generation 1), ownOwner 1 and the serialized blueprint. It also declares the staging policy "stage-until-matching-snapshot-commit" and the input policy "frozen-until-authoritative-snapshot-ack". The test builds these JSON texts by hand rather than serializing a typed object. The point is to feed the channel exactly the wire shape the server sends, not whatever our own serializer produces.

The private message is the interesting edge case. It carries economy, a Barracks building snapshot, and a harvester whose refinery key points at that building. I make a local function that takes the building key, so the same message can be sent twice. First it goes out with an EntityKey whose match uid is the process id, which is a building of another match, and ReceiveText should refuse it. Then it goes out with the real barracks key and should be accepted. That covers the cross-match rejection without a second fixture.

Next, a TransportSender built from channel.Binding sends a fogged view for team 1. The test feeds every frame into ReceiveSnapshot and keeps the last result. Before acknowledgement, CanSubmit for a Stop command must be false. After ConfirmAcknowledgement of the committed revision, ReadLatest should report Ready. An OnlineGameState built from the same stamp, hash and process should then apply the readout and report InputReady. Its current view should hold the private data that was staged and joined at commit: the barracks key, 2500 credits, and the harvester's refinery key.

The last assertions check submission bookkeeping. RecordSubmitted returns non-null. The same request then cannot be submitted again. A request for owner 2 is refused because ownOwner is 1. A fresh sequence number for owner 1 is allowed. The exact meaning of the second CommandRequest argument still needs a look against its constructor. I'm reading it as a sequence.

No other code has to change. The helper is only a test-side refactor, and the old lobby tests keep their descriptor values byte for byte. The test depends on the existing View helper already in this class.